The breeding and pasture workflow tests open their own database file with dates kept as text, but not written the way the phone writes them. Date values may then round-trip or compare differently than on a device. The test database should be opened exactly as the phone opens it.

Right now `TestDatabase.CreateDatabaseConnection` builds the connection from just the path with `storeDateTimeAsTicks: false`. That keeps dates as text but leaves the open flags and the text format at the library defaults. The phone probably opens its connection with an explicit date string format that has seven fractional-second digits and a `zz` offset. If so, what the tests write and read does not match what real devices store. Where the workflow code sorts, filters or compares on dates, the tests could then pass or fail for reasons that never happen on a phone.

Setting only another constructor argument is not enough, because the date format can only be set through a `SQLiteConnectionString`. So I'll build one with `ReadWrite | Create`, ticks off, the key and key-hook arguments null, and the format `yyyy'-'MM'-'dd'T'HH':'mm':'ss'.'fffffffzz`. I still need to check that this matches the app's own connection setup exactly, because a mismatch here defeats the purpose. The doc comment should say the database is opened as the phone opens it. A useful test would save an event with a sub-second time and a non-UTC offset, then read it back. It should compare equal to the original and come back in the phone's text layout.